Scene changes across the game are driven by bare build-index numbers scattered through the controllers: 1 for preload, 2 for the base screen, 3 for the game list, 4–6 for the memory game levels and 7–9 for the puzzle levels. Nobody reading a call like loading scene 8 can tell what it opens, and reordering the build's scene list would quietly break navigation in many places at once. Every scene load should refer to its destination by a readable, shared name, with one place defining the numbers, while each button and flow keeps opening exactly the scene it opens today.

In HomeGamesSection the play handler switches on the selected game key. For the memory game and for the default case it loads scene 6 when pageScroll + 1 equals 3, scene 5 when it equals 2, and scene 4 otherwise, including values above 3. The puzzle case does the same with 9, 8 and 7. The exit handler clears levelGameSelected and keyGameSelected and then loads scene 1. The trouble is not wrong behaviour but that these integers carry meaning only by memory of the build settings, and the same numbers are repeated in TempController, LogosInitController, GameMemoryHomeController and PreloadController.

I want a single set of named scene constants, probably in a shared constants class, with values 1 through 9 matching the current build order, and every literal index replaced by its name. I could instead load scenes by name string, but that swaps one kind of magic value for another and changes what Unity resolves at runtime; keeping integer indices behind names is purely a readability change with no behavioural risk. I keep every branch condition exactly as is, so the fall-through for levels above 3 still lands on level 1 of the chosen game, and the default branch still routes to memory.

The other controllers change alongside: the game list becomes the home-games constant, logos uses the preload constant, the memory home back button and PreloadController's async load use the base constant. GameMemoryHomeController sends all three level buttons to the level 1 memory scene today; I only rename it here, and whether that routing is intended needs its own look. A test should pin each constant to its current index and, ideally, check that the scene at that index in the build list is the expected one.